In the copy-discounts customer picker, reloading the customer list empties the visible selected list, but the shared copy info still holds the clients chosen before the reload, so a later copy can target customers the user no longer sees as selected. Typing in the search box before any customers are loaded also crashes. Both should behave sensibly.

LoadAllCustomers rebuilds m_oCustomerSource, takes a fresh default view into m_clients and clears m_oSelectedCustomerSource. It never touches m_oCopyDiscountsInfo.SelectedClients, which is kept in sync only by the Add and Remove paths, as the summary comment on LoadAllCustomers admits. So after a reload the info object still carries stale targets. The fix is to reassign SelectedClients right after the clear. I project it from the now-empty collection with the same Select(x => x.Item).ToList() shape, so it matches how the rest of the class probably fills it. I then fix the summary comment so it no longer says reload leaves SelectedClients alone.

The SearchText setter calls AvailableCustomers.Refresh() at once, and AvailableCustomers is null until the first load, so typing early throws. A null check is enough. The stored m_sSearchText should still be picked up by the filter once the view exists, though I need to check that the filter is attached to the new view on load. Tests should cover two things: after a reload, SelectedClients is empty, and setting SearchText before loading does not throw and is applied after loading.